When several database test classes run in one session, each points ParametresIni.WinIni at its own Winnot.ini. WinnotDB, however, keeps using the first connection it opened. Later tests can therefore reach the wrong database and fail depending on run order. Each test class's setup should connect using its own Winnot.ini.

Part041Database's setup writes its temp directory into the WinnotClient registry value and sets ParametresIni.WinIni to that directory's Winnot.ini. It then loads the winnot.mysql.sql resource. WinnotDB holds its connection in a private static field named _connection and appears to keep whichever one it created first. If another test class has already connected, changing WinIni probably has no effect, and this fixture's SQL and queries run against the earlier configuration. The fix is to clear _connection right after WinIni is set, so the next use opens a fresh connection from the new ini.

I do this through reflection rather than adding a reset method to WinnotDB, because it only touches test code. The cost is that the field name becomes a string, and renaming the field would break this at runtime. The same two lines belong in every Part0xxDatabase fixture, and the reset line belongs in the Part049 test that needs the MariaDB office parameters. A good check is to run 041 after another database test class and confirm it still sees its own schema.